The solution-creation code in LANRELIX.IDE calls ToString() on values that are already strings. It does this for the folder and solution name parameters, exception messages, directory full names and template content. The same habit shows up across the Versioning, Test.Helper and XLS code, along with redundant Int32 casts and unclear names. I want this noise cleaned up so the code reads plainly. Behaviour must stay exactly the same.

In this file pFolder and pSolutionName are probably already strings, since they are used directly with Directory.CreateDirectory and string concatenation. So the String.ToString() calls on them, on pException.Message and on wResult.FullName are identity calls. The same holds for wContent before it goes to File.WriteAllText, assuming wContent is a string; I still need to check its declaration. None of these changes what ends up in wProtocol, pText or the written file. The Encoding.Default write stays as it is. This is cleanup that doesn't change behaviour, not a fix.

One edge case matters. Removing ToString() changes what happens when the value is null. ToString() on null throws, while concatenating null gives an empty string. For the parameters, a null pFolder used to throw at the ToString() call inside the try, which the catch turned into a failed Protocol. Now it passes that point and probably fails later, at path building or directory creation. I should confirm that callers never pass null, or accept the shift. I'm leaving wResult.Exists.ToString() alone because it is a bool. A test should build a solution in a temp folder and check that the folder structure and protocol text are unchanged.